The login test stubs answer the beginners request with only an error code and no tutorial progress, so the scripted login no longer matches what the server really sends. Each test's canned beginners reply should carry a finished beginner status, so the login reaches the dormitory and the pushed system notices are checked there.

In this notice test, the canned reply to C2GS_PLAYER_BEGINNERS_REQ is a GS2C_Player_Beginners_Res with only errorCode 10000. After it come the pushed notices: one with text, one empty, and one refused with errorCode 10001. The shared session helper is also changing. It now builds its replies from the reply file alone, instead of adding the rooms and port itself, and it waits for the server list that the start requests, instead of asking for it. So each test's beginners reply needs to look like a real one. A reply without beginnerStatus probably leaves the client reading the player as a newcomer, which could keep it from the dormitory state that GameSession asserts.

I give the reply a beginnerStatus of [ 100 ], which I take to mean the beginner steps are done, though I still need to check how the client reads it. I will use the same value in the bag, dialog, magic, dark seed and shop stubs, so every login takes the same path. The test should still show that only "Notice one" is displayed, and that neither the empty notice nor the refused one is.